The thesaurus in the editor mishandles a selection that ends with a space, such as the one a double-click on a word often makes. The lookup should use just the word, and replacing it must keep that space so the replacement does not run into the next word.

The ToolsCommands test selects "good" with nothing around it, so it never covers a selection that carries whitespace. The test sentence ends in "good.", so there is no following word that could be glued onto the replacement. I suspect the thesaurus command passes the raw selection to the dialog and then overwrites the whole selection with the chosen synonym. If so, the trailing space would either be looked up as part of the word or be lost when the word is replaced. I need to confirm this in the command handler. The right behaviour is to look up the trimmed word, which gives the dialog title "Thesaurus - good", and to replace only that word. Leading or trailing whitespace in the selection should stay in the document.

I will trim the selection, remember the whitespace on each side, and either narrow the replaced range to the word or put the whitespace back around the synonym. Narrowing the range is cleaner because it keeps formatting on the space. A selection made only of whitespace should still do nothing useful. In the test I am changing the sentence to "The sentnce is good news." and the spell-check expectation with it. Then I select "good " and, after Replace, assert that "good" is gone and that " news." is still present.